The lookup methods for achievement metadata, statistic metadata, key metadata and levels each build their result in a local variable named only "obj". That generic name hides what the method is returning and makes these nearly identical methods harder to read and compare, especially next to comments that talk about an empty AchievementMeta or KeyMeta coming back on a miss. I would like each of these locals to carry a descriptive name that matches the type it holds. Behaviour must not change: same matching rules, same empty-object fallback, same first-match result.

Four lookup methods share one shape. They are the AchievementMeta lookup, GetStatisticMetaByCode, the KeyMeta lookup by code and level, and GetLevelByCode. Each starts with a fresh, empty instance in a local called obj. It runs the matching Check method first. If that passes, it loops over the list and compares codes case-insensitively with ToLower. The key lookup also compares level. On the first match it assigns that entry to obj and breaks. Then it returns obj. The comments already explain that callers detect a miss through an empty code, and SetStatKeyValueByCodeAndLevel depends on that. The name obj tells the reader none of this.

My plan is a pure rename of the local in each method: achievementMeta, statisticMeta and keyMeta, named after their types. The Level case is trickier. The loop variable in GetLevelByCode is already called level, so naming the local level would collide with it. I'll use levelMeta instead. That keeps it apart from the loop variable and stays in line with the other three names. I considered leaving the declarations alone and returning early from inside the loop. That would change more than readability needs, and it would weaken the comments about the empty-object fallback. So the structure stays exactly as it is.

Nothing outside these methods should need touching, because the locals aren't visible outside them. I still need to check that no other local in each method already uses the new name. In the key lookup, the loop variable is key and the local becomes keyMeta, so they don't clash. The initial empty instances, the Check calls, the ToLower comparisons, the break on first match and the return all stay as they are. So the duplicate-code and null-code behaviour described in the comments also stays as it is.

No new test is strictly required, since the compiled behaviour is the same. Still, a test should pin down the existing contract. A matching code, in any letter case, returns the first matching entry. A missing code returns an instance with an empty code. For keys, both code and level must match.